When panel barcode fiducial references are synced from incoming data, an entry whose key already exists locally is kept unchanged, even when the incoming record id differs. The local dictionary can then hold a stale record id for that key and drift from the source. Existing keys whose record id has changed should be replaced with the incoming entry, so the local data matches what was received.

Right now the loop over data.PanelBarcodeFiducialReferences_CR builds the key pair from bufI1 and bufI2 and only calls AddInternal when _fieldPanelBarcodeFiducialReferences.ContainsKey(curKey) is false. The comment says so outright: an existing key stays as it is whatever the incoming record id or value is. Keys absent from the source are collected beforehand by GetItemsToBeRemovedSimple into mockDictItemsToBeRemoved and dropped afterwards. So a record id change under the same key is simply lost.

I'll make the check ContainsCollectionRecord(curKey, bufI), so an entry counts as present only when key and record id both match. If it doesn't match but the key exists, I remove the old entry with RemoveInternal and then AddInternal the new one, keeping away from any setter as the existing comment warns. I also have to take curKey out of mockDictItemsToBeRemoved. If I don't, the later removal pass will probably delete the entry I just re-added. This only handles a record id that differs. An equal record id with a different value is still left alone, and I'll update the comment to describe the record id case. A test should cover three cases: an existing key with a new record id ends up holding the new id and value, an unchanged pair is left alone, and keys missing from the source are still removed.